In the rest-room map UI, the arrow-visibility logic keeps the highest room `idk` in a local called `num`, and the comment next to it talks about table counts. The name hides that it holds the largest ID. Rename it to say what it holds, with no change in behaviour.

`UpdateArrow` loops over `restRoomDict.Values` and keeps the largest `item.idk` in `num`. It then compares `nowShowNum` against that value. When it is strictly between 1 and `num`, both arrows show. When it equals `num`, only the left arrow shows. So `num` is the top room ID, not a count. The name, and the comment calling it a count of hurest tables, invite the mistake of swapping in `restRoomDict.Count`. That gives a different result if the IDs have gaps or do not start at 1.

I'll rename the local to `maxID` in the loop and in both comparisons, and leave the logic alone. `Canvas_GymUI.UpdateArrow` has the same pattern over `gymRoomDict`, so it gets the same rename to keep the two readable side by side. No test should see any difference. Arrow visibility at the first, middle and last room should stay exactly the same, including when the IDs are not contiguous.